The notes page misbehaves after a note is saved or opened read-only. When the redirect URL carries no parameters of its own, the preserved filter values (color, nocategory) are appended starting with "&" and no "?", so the filters are lost. Filter values containing special characters can break the URL. A friendly name containing markup characters is not rendered as literal text in the page title. Redirects should keep filters intact and titles should display exactly as typed.

Today the page title is set straight from the HTML-decoded friendlyName query value. Any markup characters in it flow into the title as markup rather than literal text. I want to keep the decode, since callers may send encoded names, and then HTML-encode the result so it always displays as typed. In the redirect path, qs is built up and then ReturnQS is concatenated onto "frmNotes.aspx" + qs in two places, the readOnly branch and the final else. ReturnQS, when not empty, starts with "&". If qs is still empty at that point, the URL ends up as "frmNotes.aspx&color=…" and the filters never reach the next request.

I'll append ReturnQS to qs once, before building the redirect, and turn a leading "&" into "?". Both Response.Redirect calls then use the same complete URL. Inside ReturnQS, the color and nocategory values are re-emitted raw, so I'll UrlEncode them. I'm also dropping category from ReturnQS. The earlier part of the method probably already writes category into qs, and keeping it would duplicate it, but I should confirm that before relying on it. Tests should cover a redirect with no friendlyName and only color set (the URL must start with "?"), a color value containing "&" or spaces round-tripping intact, category appearing exactly once, and a friendlyName containing "<" showing literally in the title.